The voucher search used by the invoice and received-voucher screens filters badly. The client/supplier filter decides a voucher's side by whether its entity is listed as a supplier or client. So an entity that is both shows up on both sides, and a sales voucher can be listed among supplier vouchers. Users also want to split fiscal from non-fiscal vouchers, based on whether the point of sale is fiscal. The "conciliado" option the search exposes today does not give them that. Search results should reflect the voucher's own supplier link and its fiscal nature.

Right now factura.FillListByParameters builds its WHERE clause from a list of conditions. For tipoEntidad "PROVEEDOR" it adds a subquery checking that entidad_id is among the proveedor rows. For "CLIENTE" it does the same against cliente. The trouble is that an entidad can sit in both tables. When it does, its vouchers appear under both filters whatever kind of voucher they are. The voucher already records which side it belongs to through its own proveedor_id, so the filter should read that field. I'll use proveedor_id <> 0 for supplier vouchers and proveedor_id = 0 for client vouchers. Client vouchers will then mean "no supplier attached". I'll state that in the summary so nobody assumes it checks the cliente table.

The conciliado parameter filters on the conciliado column and passes a boolean as @p6. What users actually need is a fiscal split. Fiscal status is a property of the point of sale, not of the voucher, so I'll filter with a subquery on pto_vta, fiscal <> 0 for "SI" and NOT IN for "NO". "AMBOS" (the default) adds nothing. I'll rename the optional parameter from conciliado to fiscal and keep its position and default. Callers that pass it positionally keep compiling, but they would then be asking about fiscal status, not conciliation. Callers that pass it by name, as conciliado:=, will stop compiling. I'll check every call site and its combo values either way. Since @p6 is gone, the trailing argument to FillListWhere is dropped too. The remaining @p0 through @p5 keep their order.

There are edge cases. A voucher whose pto_vta_id matches no pto_vta row counts as non-fiscal under "NO", because NOT IN does not exclude it, and it is left out of "SI". NOT IN over a subquery also depends on pto_vta.id never being null. As a primary key that should hold. Anything that creates supplier vouchers must now set proveedor_id, or they will silently fall into the client set. Probably the received-voucher import and manual entry both need checking.

The FrmFECompRecibidosTests fixture currently builds a factura with entidad_id but no proveedor_id. It has to set proveedor_id = prov.id as well, or the supplier filter won't find it. Tests should pin down three things. An entity that is both client and supplier gets its vouchers split correctly by proveedor_id. "SI" and "NO" partition the vouchers by the point of sale's fiscal flag. "AMBOS" returns everything.